Tank's Throw attack does no harm to a foe that gets caught in either swing, whether that is the attacker spinning round its target or the target being swung toward where it will be thrown. A wrestler struck mid-swing should take damage, provided the attacker is allowed to attack it, and then be thrown aside. Right now, walking into a Throw costs the bystander nothing, which makes the move weaker than it looks.

Right now both swings pass null for the "caught" callback. The first is swingAnimationAttacker.Perform, where the attacker circles its target. The second is swingAnimationDefender.Perform, where the target is spun before defenderThrow launches it at eventualPos. Since that callback is null, a wrestler the swing hits is simply ignored by this attack. The swing animation probably already detects such collisions and offers them through that parameter, so the smallest fix is to pass a handler in both places and not write a second detection pass here. I will add one Caught method and use it for both swings, so the two behave the same way. It calls WrestlerHealth.DamageMessage.Hurt with the same _attack, _attacker, _damageType, _abilityContext and impactAudio that the rest of the attack uses, at a multiplier of 1.

The summary says the caught wrestler is hurt "if the attacker can attack it". That check is not written here, so I still need to confirm that Hurt, or the swing's own collision test, skips team-mates. The "thrown aside" part also depends on the animation's behaviour and needs a look. Neither swing's completion chain changes: Throw still follows delayAfterAttackerLanding, and Impact and _onComplete still run after defenderThrow. A test should set up Tank's charged fling at Brick with Viper standing beside Brick. It should assert that Viper loses hit points during the swing, that Brick is still thrown, and that the attack still ends.